In the orbit-style movement tasks, the radius the agent circles at is held in a local named `businessDistance`. That name says nothing about what the value is, which makes the orbit math hard to follow. The same problem shows up in other files as placeholder names like `num`, `vector2` and `tag`. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

This task works out the orbit center from `target` when one is set, and from `targetCenter` otherwise. It measures the agent's distance to that center. If the distance is above `distance.Value` or below `minDistance.Value`, it snaps the distance to the midpoint of the two. That value then scales the rotated unit vector to place the next waypoint, and here a waypoint is set every tick. The value is the orbit radius, so `orbitDistance` is the honest name. The sibling Circle-style task uses the same block and gets the same rename, so the two stay easy to compare.

This is a pure local rename. No field, serialized property or public member is touched, so saved behaviour trees are not affected. I still need to confirm that no other occurrence in the method is missed. The comparisons, the midpoint formula and `_currentAngle`/`_step` must stay the same. A test is barely needed, but a check that waypoint positions are unchanged for in-band and out-of-band starting distances would pin down that the behaviour is preserved.